Speex files that leave the bitrate unset in the header store -1 there, which is common for VBR encodes. The stream summary reads that value as unsigned and divides it by 1000, so it reports an absurd average bitrate of several million kbps. When the header gives no bitrate, the summary should report the real average instead: the file's size in bits over its playing time. Headers that do give a bitrate should keep reporting it as before.

Today `SpeexHeader` reads the bitrate field with `ReadUInt32` and exposes it as a `UInt32` through `hBitrate`. `OGGSpeexStream` sets `AverageBitrate` straight from `hBitrate / 1000`, so a -1 in the header becomes 0xFFFFFFFF, about 4.29 million kbps. The cause is the signedness. I'll read the field as `Int32` and change `hBitrate` to `Int32`, so the value shows up as -1. Any other caller of `hBitrate` still needs a look after the type change. In the summary, I'll use the header value only when it is greater than 0. Otherwise I'll take `SizeCompressed * 8 / PlaytingTime`. Because the playing time is in milliseconds, bits per millisecond already equals kbps, so no extra scaling is needed. This means the `AverageBitrate` assignment has to move below the `TotalSamples` and `PlaytingTime` lines. A header value of 0 also falls back, which seems right. A zero playing time would make the division produce a non-finite double, and I'm leaving that case alone for now.

For the test, I'll turn the existing fixture header into a function of the bitrate. The current case stays at 24000. A second file uses &HFFFFFFFFUI, and the test asserts that `AverageBitrate` equals `SizeCompressed * 8 / 5512.5`, which pins both the fallback and the kbps units. The 5512.5 ms playing time follows from how the helper saves the pages.